The outsourced-maintenance paged list does not filter reliably on the comma-separated state, machine and process ID parameters. The filters compare each column's text form with the requested strings, which probably cannot be turned into a database query. Each of these filters should match rows whose numeric value is in the supplied list. A request that gives a user but no process list should still return nothing. Users need these filters to narrow the list correctly.

Right now the state, machine and process filters split the request string on commas and build predicates such as states.Contains(f.State.ToStr()). ToStr is an extension method, so the database provider probably cannot translate it. The query then either fails or falls back to evaluating the rows in memory, and neither is acceptable for a paged list. The columns State, MachineId and ProcessId are ints. It makes more sense to convert the request once than to convert every row.

So I parse each comma-separated value with ToInt, materialise a List<int>, and compare against the raw column: states.Contains(f.State), and the same for MachineId and ProcessId. A list of ints inside Contains should translate to a plain IN clause. The processId path needs care. It is entered when either processId or mid is set, and processId may be null, so it splits an empty string. With StringSplitOptions.RemoveEmptyEntries that becomes an empty list, and Contains on an empty list matches nothing. That keeps the rule that a user filter without a process list returns no rows. I leave the state and machine splits without that option. Those branches only run when their strings are non-empty. I still need to check what ToInt returns for non-numeric or blank pieces, because such input now silently becomes some default number rather than matching no text.

A test should seed a few rows with different states, process IDs and repair times under one project. It should check the unfiltered paged total and page size, and the joined names. It should check that state "1,3" with machine and section returns exactly those two orders, and that processId "3" with a repair-time range leaves the single state-2 row. Finally, a request with only mid should give a total of 0.